The "under the goal" distance on the court zone component appears as an editable field in the Inspector. A scene or prefab can override it, so zone queries may behave differently from scene to scene. It should be a fixed value shared by all code, not a per-scene setting. The long summary comment should also be wrapped.

Right now `underTheGoalDistance` is a public serialized float on the `ZoneSystem` MonoBehaviour with a default of 1.5f. Unity keeps whatever value a scene or prefab serialized, so changing the default in code does not reach existing scenes. Anyone can also change the radius from the Inspector, or from another script through the public field. The ground distance from a hoop that counts as right under it is a rule of the game, not something to tune per scene. So I am making it a private const with the same 1.5f value. Any value saved in scenes for that field will then no longer apply. I also wrap the long class summary comment onto two lines.

Before this, I have to look for other scripts that read or write `ZoneSystem.underTheGoalDistance` through an instance. Those would stop compiling once the member is private. Any that exist need to move to the zone queries, or the constant needs wider access. `[HideInInspector]` would keep per-instance storage and stale serialized data, so I am not using it. A test should check that a point just inside 1.5 m of a hoop counts as under it and that a point just outside does not.